The XML doc comments on the configuration parameter classes are written in German. The administrator parameter class in particular has German summaries on the class, the password placeholder constant, the list constructor and the Password property. Non-German-speaking maintainers cannot read them, and they clash with the English identifiers. These comments should be in English with the same meaning. Code behaviour must not change.

CFGAdministrator has four German summaries. The class one says these are the parameters of an administrator for properties and new. The PasswordUnchanged one says it is the placeholder the client returns for an unchanged password. The constructor one says it builds the data for the administrator list. The Password one says the password is never sent out and the client only sees the placeholder. I translate each one literally and keep its nuance. For the class summary the parenthetical contexts become "properties, new", and for Password I keep the point that the real value never leaves the server. The same work is going on across the sibling config classes: CFGUser, CFGUserCredentialsChanged, CFGUserReset, CFGConfigGroup and the template classes. I use the same wording there for shared ideas, so the placeholder sentence matches CFGUser word for word.

Only comment text changes here. The "***************" constant value, the constructor signature and the Password accessor stay exactly as they are. No test applies beyond the build still compiling and the XML documentation still being well-formed. Other classes in the namespace may still have German comments, and that needs a separate look.